The country-war UI code reaches its managers through the fully spelled generic base, as in SingletonMonoBehaviourBase<GameManager>.Instance, SingletonMonoBehaviourBase<UIManager>.Instance and similar. Long statements get longer, such as the rank-title lookup or the attack coroutine start, and they are hard to read and review. I want every such access in these panels and rows written in the short form each manager already supports, such as GameManager.Instance. Behaviour must stay exactly the same: the same singleton objects, the same calls, and the same error and tip handling.

Right now the enemy info row builds its label text and runs its attack flow through SingletonMonoBehaviourBase<GameManager>.Instance.CountryWarLogic, sometimes twice in one expression. The same long form is used for UpLoadFileManager when loading the enemy's photo, for ResourceManager when it releases the cached avatar texture, and for UIManager when it shows the error tip or the "发现神兽" tip. The other country-war panels have the same pattern: the monster list, the monster row, and the war-record panel with its NetworkManager server-zone lookup and ClientApplication current-player checks. The logic is fine. The problem is noise, since the generic base name hides which manager is involved and which call is being made.

Each of these managers probably derives from SingletonMonoBehaviourBase<Self>. If so, the static Instance declared on the base is reachable through the derived type name, and GameManager.Instance binds to the same member with the same return type. That makes the rewrite a purely syntactic shortening. I don't want to cache the managers in local fields or add a using alias per file. A cached field could keep a stale reference if a singleton is torn down and recreated. An alias only moves the clutter to the top of the file. Calling X.Instance at each use keeps the current lookup-every-time behaviour.

There are edge cases to check before I rely on this. Every type I touch needs to actually inherit from SingletonMonoBehaviourBase of itself: GameManager, UIManager, ResourceManager, UpLoadFileManager, ClientApplication and NetworkManager. If one uses a different base, or declares its own static Instance that hides the inherited one, X.Instance could fail to compile or, worse, bind to another member with different semantics. That needs a look in each class. Evaluation order and side effects stay the same, because every expression keeps its shape. The DistrictInfoDictionary indexer in CoAttackEnemy still throws on a missing zone id. The CouldNotFindInformation branch still calls OnCloseAllCountryWarChildPanelAndRefreshMap. The Ok check is unchanged.

The other files that follow this pattern should be converted too, so the code base uses one form consistently. That includes the monster list's CoGetWarMonsterList, HideUI and label formatting, the monster row's icon loading and current-player checks, and the war-record title and event strings. I should search the project for any remaining SingletonMonoBehaviourBase<...>.Instance uses outside these panels and decide whether to convert them now. Leaving a mixed style invites confusion.

Verification is mostly a compile check: every rewritten access has to resolve to the inherited Instance with the same type. After that, a quick manual pass should confirm behaviour is unchanged. The enemy info label should still show name, rank and level. The avatar should still load and be released on refresh. A failed attack should still show the error tip, and missing information should still close the child panels and refresh the map. If a test harness can swap singleton instances, a small test asserting that GameManager.Instance and SingletonMonoBehaviourBase<GameManager>.Instance return the same object would pin down the equivalence.